The window helper test calls Module1 helpers by opaque names, jgu and jgk, so it is hard to see what it checks. These helpers should have names that say what they do: get a window's screen rectangle, and compute a rectangle's height. Readers and future tests then understand the assertions without tracing into the implementation.

Today jgu takes a CWnd and a tagRECT pointer and forwards to GetWindowRect, using the handle read at offset 32 of the window object. jgk returns the int at offset 12 minus the int at offset 4 of a CRect, which is bottom minus top. The test already shows what each does: the screen rect comes back as (10, 20, 310, 140), offset from the client rect (0, 0, 300, 120), and the height is 120. So I rename them GetWindowScreenRect and RectHeight.

Behaviour stays as it is. The bodies do not change, and the test keeps its exact expected values, so the same assertions cover the renamed helpers. This is part of a wider renaming in Module1 (the child-frame and runtime-class helpers, among others), so every caller of jgu and jgk needs updating. The other tests should be checked for leftover references to the old names, because those would fail to compile.